Two problems in the logger settings window. Loading a configuration whose low or high temperature alarm is disabled can leave that alarm's checkbox ticked from earlier, so the form shows alarms as on when the device has them off. Choosing a date format in the time-format dropdown does nothing. The form should match the loaded configuration exactly, and the chosen time format should take effect.

When a config is loaded and TemperatureAlarmList has entries, the code only sets ccbLT.IsChecked or ccbHT.IsChecked to true when L_Enable or H_Enable is true. It never clears them. If the checkbox is already checked, from a previous load or from its default state, loading a config with the alarm disabled leaves it checked. I'll assign the flags directly to IsChecked so both true and false carry through. I'm not adding an else branch, because a direct assignment says the same thing more plainly. The other fields next to it are already set unconditionally. Edge case: when TemperatureAlarmList is empty, nothing in this block runs, so the checkboxes keep their old state. That is not addressed here and still needs a look.

The cbbTimeFormat_SelectionChanged handler is empty, so picking a format has no effect. I'll set this.TimeFormat in it: index 0 gives "MM/dd/yy HH:mm:ss", and any other index gives "dd/MM/yy HH:mm:ss". I should probably check where TimeFormat is read, and whether the handler fires during initialization before TimeFormat is used. Tests should confirm that loading a config with L_Enable or H_Enable false unchecks a previously checked box, and that each dropdown index yields the expected format string.